The embedded IE browser control never sets itself up when it is created. Its components are not initialized, page-load and new-window events from Internet Explorer are not handled, the element picker is missing and the polling timer never runs. The control should be fully ready once constructed.

The class already has handlers such as OnDocumentComplete and OnNewWindow3, a timer that OnFormDeactivate turns off, and fields for the IE instance and the element picker. But it has no constructor to create the controls, fill those fields or hook anything up, so none of it is ever reached. I will add a public constructor that calls InitializeComponent, gets the InternetExplorer object from Browser.ActiveXInstance, subscribes the DocumentComplete and NewWindow3 handlers, builds the element picker around Browser, and starts the timer.

The catch is that the WebBrowser only creates its ActiveX object on its first navigation. If I read ActiveXInstance before that, the "as InternetExplorer" cast returns null and the event subscriptions throw. So I navigate first to a blank start page kept in the resource Resources.FrmMain_htmldocumentevents2_oncontextmenu. The resource's name is unclear, so I still need to check that it really holds that page. A test should construct the control and check that _ie is not null, that DocumentComplete and NewWindow3 reach their handlers, and that the timer is enabled.